Code that walks a node's edge lists or a list cursor uses opaque accessors (edge.tXXh, edge.PXXp, path.tR3()). These are unreadable and differ from the rest of the graph API. Switch to the readable, named accessors so traversal code is easier to follow and maintain.

In this file the cost computation walks each node's outgoing list starting from node.aX3P and steps with edge.tXXh. It walks the incoming list from node.YX3r and steps with edge.PXXp. The cycle-reporting code gets its cursor through path.tR3(). The loops behave correctly, but nothing in those member names says which is the next out-edge, which is the next in-edge, and which returns a cursor. That is easy to get wrong, because the out-step and in-step must not be swapped. The readable members Next, NextLinked and GetCursor cover the same roles. So I replace each opaque step with its named equivalent and leave the loop bodies, the self-loop skipping and the head fields aX3P and YX3r untouched. I keep this a pure rename rather than adding wrapper helpers.

The same rename has to happen in every other traversal site. That includes the transitive-edge code, the flow solvers, the grid cost code, the ListCell walks that call nmQ(), and the edge Index accessor BXXZ(). Otherwise those files still use the old names and will probably no longer build. Behaviour must not change. A test should check that out- and in-cost sums per node are the same as before, with self-loops still excluded. It should also check that the reported cycle edges come out in the same reverse order as before.